The skeleton-tracking code has small wasteful or fragile spots. Each tracked user gets a throwaway player-info allocation per frame, and the device code hard-codes the person count as 2 instead of using MAX_PERSON_NUM. I want both cleaned up without changing behaviour.

In the player manager, the loop over tracked skeletons first copies skeletonData into a second local, array, and iterates over that alias. For each tracked user it also creates a new IPlayerInfo that is probably overwritten right away, either by the TryGetValue result or by a fresh entry. I'll iterate skeletonData directly and only declare playerInfo. That only compiles if every later path assigns it, so I need to confirm both branches after TryGetValue do. If the compiler objects, the code was depending on that dummy object, and I need to look closer.

On the device side, the skeletonData allocation, the initialisation loop and one clearing loop use a literal 2, and an existing comment says this must match MAX_PERSON_NUM. Using the constant directly removes that coupling. I'll also drop the unused oldTrackingID read and the redundant (int) cast in clearSkeletonData. A test should check that the player dictionary gets the same entries and that all MAX_PERSON_NUM slots are initialised and cleared.